The game-state and story-bible source files don't build. They refer to types by many names that resolve to nothing: StoryPBL, StoryCharacterPBL, StoryModelBase, GameStateValue, the SGSL_* change records, StateCommand, SPOutput, StoryGraphNode, and several opaque T_xxxxxxxx names. The readable types these files mean already exist in the project under other names, such as TJsonStoryBible, DialogModel, VariableModel and GameStateModificationData. Every name those files use should resolve to the right existing type, so the story bible, game state, queued changes and checkpoints compile together without each file being edited.

Right now this file only maps a few names project-wide, such as ProtoSchema and T_AC451CA3 to CurveSystem.SplineCurve. The game-state files, the PBL readers and the checkpoint code use a much larger set of names. Some are opaque codes like T_9F07CE41 or T_EE20AC91. Others are descriptive names like StoryItemPBL, GenericListCommand or SGSL_MajorChoiceChanged. None of them matches a declared type. The readable models do exist: StoryObjectModel, ImageModel, VariableModel, ItemModel, DialogModel, TJsonStoryBible, GameStateModelCallback and the GameStateModification family. So the code is there, but the compiler can't connect the names to the types.

One option is to rename every reference in every consumer file. That touches many files, and some names collide across them. I'd rather add global aliases in this existing global-usings file, because it already plays this role. Each alias points a name at one concrete type. Several names can share a target: XDocumentNode and T_9F07CE41 both mean StoryObjectModel, and both StateCommand and IActionParameter mean T_E9523E3B. Declaring subclasses for these names would be wrong. Code that casts or pattern-matches on the real model types has to see the same type, and only an alias gives that.

The mapping has to be exact, because an alias compiles even when it points at the wrong type. I'm grouping the aliases by area, with a short comment on each group. The groups are the story bible and its objects, the base class and registry of saved models (BRAROTOR.EditableDataObject and BRAROTOR.DataObjectRegistry), game-state entries, queued changes, commands and conditions, player preferences (WelteVex), logging (CoreUtils.Logger), and the story graph node (BRAROTOR._165972D5F.T_F21F6473). BaseJsonSerializableClass and StoryModelBase both go to EditableDataObject. PointerReferenceAttribute goes to PropertyTagAAttribute. A global alias can't collide with a type of the same name, so I need to check that none of these names is also declared as a real type somewhere. I also need to check that no consumer relies on generic arity, because an alias can't stay open-generic.

Some aliases may still fail. The target types GameStateVariableModification, StateActionFloatModify, StateActionSetGameTime, StateActionInfoCacheModify and the other modification types have to exist in the global namespace under exactly those names. I should confirm that in the files that define queued changes. Any missing target needs to be declared there, not papered over here. The consumers may also call members under different names than the targets expose. Those errors will show up once the types resolve, and they get fixed in the consumer or model files, not in this one.

The main test is that the project compiles. Beyond that, I want a check that StoryPBL, StoryCharacterPBL and StoryVariable resolve to TJsonStoryBible, DialogModel and VariableModel. A typeof identity check covers that, and the same check works for the SGSL_* records and their GameStateModification and StateAction targets. A round-trip check also helps: a loaded story bible should produce its items and characters as the real model types, and a queued change read through an alias name should be the same object the game state applies.